When acceleration and deceleration limits are read back from the device and turned into the integer values the rest of the code uses, they sometimes come out one unit low. A value of 0.0002 can become 199 instead of 200. The integer limits should match the configured values exactly. Off-by-one limits show up in the log, confuse anyone comparing settings, and can be written back to the device slightly wrong.

The code takes the float triplet read into s3DPointf and multiplies each axis by 1,000,000.0. It then casts the result straight to int to build PEstruct.MaxAcceleration and PEstruct.MaxDecceleration. A cast from double to int truncates toward zero. The source values are probably single-precision floats, and a number like 0.0002 cannot be stored exactly that way. It probably sits a hair below 0.0002, so the product lands at something like 199.9999 and truncates to 199. That is the cause of the off-by-one.

The fix is to round before the cast, using Math.Round on each axis product for both acceleration and deceleration. I want the two conversions to behave the same. I also update the comment so it says the scaled value is rounded. One alternative is adding a small epsilon before truncating, but it is arbitrary and goes the wrong way for negative inputs. Math.Round handles both signs around the nearest integer. Its default midpoint mode rounds exact halves to even. That is irrelevant here, because a scaled float almost never lands on exactly .5. The overflow limit does not change: values above about 2147 still overflow the int conversion, and the comment keeps saying so. Other conversions in the file that still truncate after the same kind of scaling probably need a look too.

A test should feed the float 0.0002 through the read path and check for 200 rather than 199, on each of x, y and z. It should do this for both MaxAcceleration and MaxDecceleration. It should also check that a value which already converted correctly, such as 0.001, still gives 1000.